In the colour picker popup, every change to the brush while the drop-down is open is immediately written through to the hex colour. So anything bound to the hex value sees every intermediate colour as the user experiments, and cancelling or simply closing the popup does not undo it. The edits made while the picker is open should behave as a draft. The hex value should change only when the user confirms. Cancelling, clicking outside or using the toggle button should restore the previous colour in both the brush and the hex value.

Right now the brush-changed callback on ColorPickerPopup checks only `_isInternalChange`. If that flag is clear, it sets the flag, writes `SelectedBrush.ToHexa(true)` into SelectedHexColor and clears the flag again. Every brush change the picker makes while the user is dragging therefore reaches the hex property, and through it any bindings. Nothing in this code path ever restores the hex value. IsDropDownOpen is a plain dependency property with no callback, so closing the popup has no side effects.

My fix is to treat the brush as a draft while IsDropDownOpen is true. The brush callback returns early when the drop-down is open, the same way it returns during an internal change. I also add a change callback on IsDropDownOpen. When the new value is false, it rebuilds SelectedBrush from SelectedHexColor via `ToSolidColorBrush()`, wrapped in `_isInternalChange` so the brush callback doesn't write back. That covers every way the popup can close without confirming, so I don't have to hook the light-dismiss and toggle-button paths separately. I'll update the SelectedBrush doc comment to say brush changes reach the hex only on confirm.

The Confirmed path matters here. If the close callback runs before the hex has been committed, it would revert the confirmed colour. The Confirmed handler therefore has to write the hex from the brush before setting IsDropDownOpen to false. That handler still needs a look to confirm the ordering, and Canceled should end up relying on the close-time revert. Edge cases to watch are a brush set externally while open, which is also held until confirm, and a null SelectedBrush when reopening. Tests should check three things. Hex stays unchanged while the popup is open and the brush changes. Closing without confirming restores the brush to the original colour. Confirming commits the new hex and keeps it after the popup closes.